The gift activity code uses bare numbers such as 7, 8, 9 and 10 for the first, second, third and "poor player" gift activities. The same numbers appear in several classes: the Gift activity, the main UI, the activity mediator and the player proxy. This makes the logic hard to read and easy to break if an id changes. Each activity id should be referred to by a readable, centrally defined name everywhere.

In Gift, EndGift branches on currentActivity being 7, 8 or 10. StartGift checks aciid against 10 to set the poor-player duration from ConstDefine.POOR_LAST, and against 8 and 9 to reset gift2Level or gift3Level to -1. The same ids appear in other places. UIMain passes them to StartActivity, UIActivityMediator uses them in the discount switch, and PlayerProxy.CheckFlag calls StartGift(10, ...). Nothing ties these copies together, so a reader has to know that 10 means the poor gift. ConstDefine already holds related values such as FIRST_GIFT and POOR_LAST, so I'll add the four activity ids there. I'll make them compile-time consts, because the mediator uses them as switch case labels. The second one is named SecondActiviy; that spelling has to match at every use.

Every value must stay the same as the literal it replaces, so behaviour does not change. While I'm in PlayerProxy, I'll give the flag literal 1 a name too, PLAYER_MASK.PLAYER_MASK_POOR. HasFlag and SetFlag probably need to accept that type, and its value should still map to bit 1 so stored player data reads the same. In the mediator, the (int) cast on curTemplateId serves no purpose, since it is already an int. I should still search the project for any leftover bare 7 to 10 ids. A test should check that starting and ending each gift id gives the same currentActivity, timer and level results as before.